The private helper SetComboboxValue has misspelled parameter names, combobx and tablenme. The second one also suggests the helper only takes table names, but it matches any value. Give both parameters correctly spelled, accurate names so the method reads clearly. Its behaviour must not change.

SetComboboxValue walks the combo box's Items. It compares each item's ToString().ToLower() against the lowered input. On the first match it sets SelectedIndex and stops, and with no match the selection stays as it was. The problem is only naming. combobx is a typo, and tablenme is a typo that is also misleading, because the method matches any string, not just table names. I rename them to comboBox and value. value fits the summary, which talks about matching the item text. I leave the loop, the case-insensitive comparison and the break exactly as they are.

A method with the same name and signature in another file gets the same rename and its param doc updated, which keeps the two consistent. The parameters are private and positional, so the callers probably need no edits, but they are worth a quick check. Since nothing changes in behaviour, the existing tests should still pass: first match wins, matching ignores case, and a miss leaves the selection unchanged.